When the service config cannot be read (for example, when the scan delay is below 1 minute), the service still reports RUNNING. It also logs a "Business logic error" because it tries to build the business service from missing config. A bad config should stop startup cleanly: the config error is logged, RUNNING is never reported and no business work happens.

Today, when GetServiceConfig or GetServiceInjectables fails, it returns null, as the existing comment says, and a stop has already been requested. The start path still goes on. It constructs BusinessService with null arguments, and the resulting exception comes out of Start and is caught and logged as a business logic error. The comment about RUNNING being reported before Start suggests the service may also briefly show RUNNING on this path, though I still need to confirm where the state is reported. The real failure is the config error, so the extra error and the running state are noise.

I will check for a null config or null injectables and return early, before building anything. I prefer that to letting Start throw and filtering the log, because nothing gets built and nothing is reported as running. The test should wait for the "Scan delay cannot be less than 1 minute" message rather than the business error. It should check that "Error occured during config reading" is logged, that "Business logic error" never appears, that SERVICE_RUNNING is absent from _states, and that no /sync request is made.